The game version info dialog ignores the kind of information asked for. Whatever kind is requested, it builds its own list of downloadable files and their versions, so any other text the server holds for a game version never reaches the user. The dialog should show the server's own text for the requested kind. Two server messages are also dropped today: chat lines sent during a game never appear in the game window, and the ranked restriction expiration date is never recorded. Both should be handled so in-game chat works and the client knows when a ranked restriction ends.

Right now `ShowGameVersionDescription` takes a `GameInfoType` but never passes it on. It calls `ShowDownloadInfo`, which looks up the configured game version directory and asks `fileClient.GetFileVersionsAsync` for file versions. It then filters by game version or directory, groups by file name, picks one entry per file name by language with `SelectByLanguage`, and formats "name (version)" lines. That assumes download is the only info type there is. The dialog can therefore never show anything else, and the client carries formatting logic that probably belongs on the server.

I want to replace that with a single request for the text of the requested kind. I will build a `GameVersionInfoRequest` carrying both the game version and the info type, call `GetGameVersionInfoAsync` with the auth header, and pass `response.Text` straight to `DialogManager.Info` under the version's full name. I could keep the file listing as a special case for the download type and only call the server for other types. But that splits the logic and leaves two sources of truth, so the server should own the text. The contract has to offer this request and rpc, which is work in the service definitions. The existing `RpcException` catch stays as it is, so failures are reported the same way as before.

In the message dispatch, the `GameState` case checks `IsVisible` before calling `HideWindow` on `MatchFoundWindow`. I am dropping that check and calling `HideWindow` directly. I still need to confirm that `HideWindow` is harmless when the window is already hidden. Two new cases come in. `NewGameChatItem` converts the message through a new `GameChatItem.ToChatItemModel` extension that mirrors the lobby one (user id, name, text, local time), and appends the result to `GameWindowStore.ChatItems`. `RankedRestrictionExpirationDate` stores `ToDateTime()` on `ConnectionInformation`. I should check whether `ChatItems` is bound to UI and, if so, whether the add has to happen on the dispatcher thread. The lobby chat path probably already settles that.

Tests should pin down several things. The request must carry the exact game version and info type that were passed in, and the dialog must show the server text unchanged. A game chat message should add one item with its fields mapped, including a null `DateTime` giving a null `Time`. The restriction date should end up on `ConnectionInformation`. A `GameState` message should hide the match-found window whether or not it was visible.